The engine tests each open with the same few lines that build the launch scene if it is missing and then run a few frames. Several test classes also keep their own private reflection helpers for setting and reading fields. This copying makes the tests harder to keep consistent and to change. They should share one way of doing these things.

In this test class, both facts open the same way. They check ApplicationServices.IsInstanceNull, call Program.BuildLaunchScene if it is null, then run EngineLoop.Run(1f / 30f, 5). The same three lines turn up across the engine test classes, mostly with 3 frames and sometimes with 5. CookingToolsTests already wraps them in a private LaunchScene, and other classes carry private Set or Field reflection helpers. I'm moving all of this into one static helper class that the tests import with using static. That keeps each call site short and unqualified, which fits the existing private-helper style better than a base class on EngineTest would.

The frame count matters. The shared LaunchScene takes an optional count that defaults to 3, so the tests here pass 5 to keep their current behaviour. Tests that ran 3 frames call it with no argument. Each test class that defined its own helpers should drop them, or its own members hide the imported ones for the unqualified calls, so the other classes are probably worth a look too. No new test is needed. The existing facts should pass unchanged, and that confirms the launch scene still comes up the same way.